When a player can't afford a dimension fragment buff purchase or a fragment cost, the game says "Not enough materials." The cost is often gold, not items, so that wording misleads. The shortfall message should read "Not enough resources." here and in the other places that show it.

In DimensionTests, two tests expect the shortfall text "Msg: Not enough materials." in the host output. One is the fragment buff purchase: clicking DimensionFragmentBuffBuy/Ok must leave the popup open. The other is the fragment cost theory: after DimensionFragmentCost/Ok, the message appears exactly when `pays` is false. The wording is wrong for costs that may be currency. The message itself probably comes from a shared localized string rather than from this screen. So I'll change the text at its source and not rewrite it per screen, because a per-screen fix would let the screens drift apart. The same string also appears in the sanctum join, trade center and lord skill tests, and they need the same update.

The tests should pin the exact new text, "Not enough resources." They must not loosen to a partial match, or the old wording could slip back. They should keep checking that the popup stays open on failure and closes on success. In the cost theory, the message must still be absent when the player pays. I'll also check that EngineLoop.Errors stays empty.